The route-list loader in GetList is hard to read because its local variable names say the wrong thing. The flag meaning "a usable cached list exists" is called `rebuild`, and a comment has to explain that it means the opposite. The mapped physical path of the rewrite XML file is held in `RewritecacheKey`, which clashes with the real cache key `Config.RewritecacheKey`. The cache lookup result is named `cacheType`. Please make the names match what they hold so the caching logic can be followed without workarounds. Behaviour must stay exactly the same.

GetList reads the entry stored under `Solvofen.Common.Config.RewritecacheKey` from HttpRuntime.Cache into `cacheType`. If that entry is non-null, it casts the entry to a route list. If the list has any items it sets `rebuild = true`, and `!rebuild` then skips reading the file. The name says the opposite of what the flag means, and the comment above it exists only to apologise for that. On the reload path, the string from `Server.MapPath(Config.RewriteUrl)` is stored in a local named `RewritecacheKey`. The same name is then used in `xDoc.Load` and in the `CacheDependency` constructor, on the same line as `Config.RewritecacheKey`. Anyone reading that Insert call could easily think the cache key and the file dependency are the same thing.

I am renaming the locals instead of flipping the flag's meaning. Inverting the boolean to something like `needsLoad` would mean changing its starting value, the assignment and the check together, and getting any one of them wrong breaks the caching. The new names are `cached` for the flag, `cacheItem` for the object returned by Cache.Get, and `XmlPath` for the mapped file path. None of the conditions change, so `cached` keeps the same truth values `rebuild` had. The apology comment is replaced with a plain description. Every use of the path local must be updated: the Load call and the CacheDependency argument. `Config.RewritecacheKey` stays as the first argument to Insert. The Chinese comments and the XML parsing in between stay as they are.

The edge cases keep their current behaviour. A null cache entry or an empty list still triggers a reread. The file is still the dependency, so editing it evicts the entry. A test should confirm that a second call with a populated cache does not reload the file. It should also confirm that an empty route file is reread on every call, and that the entry is cached under the config key with the dependency on the mapped path rather than the other way round.